The database admin dialog only lets me pick or create a database file. There is no way to clear out old tests, customers, tractors or tractor models from the database that is open. I want buttons on that dialog that open each of these lists in a maintenance mode. Rows I delete there should be removed from the database when I confirm the list: a test together with its data points, a customer together with its tractors. Cancelling a list must delete nothing. Deletions must work when the list is sorted and when I press Delete more than once.

Today frmDBAdmin only chooses the database location. Its constructor takes bManufacturerMode but ignores it, because the location is the same in either mode. frmList2 already has a maintenance mode with a Delete button. That button only hides rows and records their IDs in drDeletedRowIDs, so Cancel leaves the data alone and the real DataRow.Delete happens on OK. The plan is to give the admin dialog four list buttons, one each for tests, customers, tractors and tractor models. Each button loads the whole list the way the search lists do, shows it in frmList2's maintenance mode, and on OK passes what was deleted to the matching info class.

Reusing frmList2 this way exposes several latent faults. First, every Delete does a ReDim of drDeletedRowIDs, so a second Delete throws away the IDs hidden by the first. Second, on OK a stored ID is matched to tblDataTable.Rows by grid row index. That only works while the grid and table rows line up one to one, and a sorted grid breaks that. Third, under Mono the row at the currency manager's position cannot be hidden, in the same way the grid cannot hide the row holding the current cell. Fourth, loading every row calls Search with a Nothing filter. That path does String.Format(sSQL, Nothing), which is taken as a null argument array and refused, so clsInfoCustomer and clsInfoTractorModel have to pass an empty string instead.

The fixes follow from those causes. Delete should grow drDeletedRowIDs with ReDim Preserve, starting at its current length. It should move mbmGridList.Position to a visible row that is not selected before hiding anything. On OK, each ID should be resolved through the grid row's DataBoundItem, taking the DataRowView's Row. I considered re-sorting the table to match the grid instead, but the bound item is simpler and does not depend on the sort order. In manufacturer mode the tractor buttons should read as engines, so the constructor now has to keep bManufacturerMode.

The test needs to catch each of these faults. It saves two extra tests for "Zetor", then drives mnuDBAdmin through Answering. The tests list is sorted by TestID descending, so grid order differs from table order, and the two tests are deleted with two separate Delete presses before OK (btnSelect). The customers list deletes customer 1 and presses OK. The tractor models list deletes model 1 but presses btnCancel. Finally the admin dialog itself is cancelled, which shows that the deletions are committed by the list, not by the admin OK.

The expected results are then checked directly with SQL. One test should remain, with three aTestData rows, so the deleted tests' data points are gone too. Only "Jones Ltd" should be left as a customer, and only "CD34 QRS" as a customer tractor, which probably means customer 1's tractor went with it. aTractor should still hold two rows, proving that Cancel deleted nothing.